Tests for rules that need no scene, such as saved values, currency conversion and price parsing, have no way to get a fresh device without also building and loading the whole scene. They need the device set up the way it is at launch: statics reset, engine reset, settings applied and app files in place, but with no scene. That keeps them quick and independent of UI start-up.

Right now Host.start does everything in one call. It resets statics, resets the Engine, hooks up Debug.logHandler, applies the settings (the player name among them), creates the data folder and provides the app files. After that it calls Scene.build(gameData) and Engine.loadScene(). So anything that wants a clean device has to take the scene as well. For the core tests that cost buys nothing, and it ties them to the scripts' start-up behaviour.

I'll pull everything up to provideAppFiles out into a public prepare(settings, log) and have start call prepare, then build and load the scene. Splitting it this way means the launch setup exists in only one place, so the two paths can't drift apart. A flag on start would be the other choice, but a separate call reads more clearly at the call site. The test helper can then choose prepare or start. A test should pin down that a second prepare with the same settings finds the secured values the first one saved. That shows the static reset does not wipe PlayerPrefs.